In the strike-target check, a local variable named `transform` holds the attack target's Transform. That name reads as the component's own transform and sits right beside `trans`, so the angle and range checks are easy to misread. Rename it so it is clear these checks measure toward the target.

The check reads `targeting[TargetType.ATTACK_TARGET]` into a local called `transform`. It then uses it twice. The first use is the dot product of the flattened, normalized direction from `trans.position` against `trans.forward`, which must be greater than 0. The second is `ranges.InRange(..., ThresholdType.MELEE_RANGE)`. In a MonoBehaviour-derived class, `transform` is also the name of the inherited property, so the local probably hides it. Next to `trans`, it is easy to think the checks compare the agent with itself. Renaming it to `target` says what the value actually is.

This is only a rename, so the behaviour stays the same. The null and `gameStatus != CharacterGameStatus.active` guard still runs first. Both checks still have to pass. The name `target` does not clash with anything in this method, because the state is held in `targetState`. Other files get the same kind of naming cleanup, but none of them depend on this local. No new test is needed. Existing tests should show the strike decision is unchanged for targets in front of or behind the agent, and inside or outside melee range.